If internet sharing is turned off while the background thread is still searching for the router or opening the port, the UPnP port mapping can stay open on the router after sharing has stopped. Turning sharing off should always leave no mapping behind, however quickly it follows turning it on.

The background thread finds the router, stores it in the static _router, and then calls _router.Abrir and _router.IpPublica through that field. Stopping can probably clear _router and close whatever mapping it knows of while this thread is still in Router.Buscar or Abrir. In that window the thread either dereferences a field that is now null, or it opens the port after the stop has already done its cleanup, so nobody ever closes it. My fix keeps the router found in a local variable and uses only that local from then on. After a successful Abrir I check _parar.IsSet. If the stop has already arrived, this thread closes the port itself with router.Cerrar, logs "Puerto {_puerto} cerrado" the same way the normal path does, and returns without asking for the public IP.

I still write the result into _router so that a stop arriving later can find the router and close the port as it does now. The error path still sets _router to null. The test turns sharing on and straight back off, waits until the log shows "cerrado" after that point, and then asserts that router.Mapeos is empty. I still need to check how the stop path handles _router to rule out a double close.